Template loading fails whenever the XML parser reports an undeclared prefix with a message other than "is an undeclared namespace". Such templates end with an unhandled XmlException. Every undeclared-prefix error should get the same automatic prefix declaration and retry, so those templates load.

Right now the retry helper in WebTemplate35 catches XmlException from r.LoadXml and matches ex.Message against "'([^']+)' is an undeclared namespace". On a match, while idepth is below 10, it declares the captured prefix on the root tag and tries again. Any other message is rethrown. The trouble is that the parser's wording for undeclared-prefix errors probably does not always end in "namespace". When it doesn't, the match fails and the exception is rethrown even though the fix would have worked.

My plan is to shorten the pattern to "'([^']+)' is an undeclared". It still captures the quoted prefix, but it no longer depends on the word that follows. I'd rather do that than list each possible ending, since I can't be sure of the full set. The other catch in WebTemplate uses the same regex, so it needs the same edit to keep the two in step. A broader match could catch a message I don't expect, but the quoted-name capture still limits what gets declared. The cap of 10 retries stays the same. A test should cover an undeclared-prefix message that lacks "namespace" and check that it gets declared and retried, and that unrelated messages are still rethrown.